The child-collection loaders, such as BankAccountGroupParentFKs and CustomerBankAccountGroupBankAccountGroupFKs, paste the caller's sqlFilter straight into the SQL they run. Anything beyond a plain WHERE condition goes into the query unchecked. Filters that are not simple conditions should be rejected before any query runs.

Both navigation methods here build a query string: "SELECT * FROM tbBankAccountGroup WHERE ParentFK=" plus EntryID, or the tbCustomerBankAccountGroup equivalent on BankAccountGroupFK. They then append " AND " and sqlFilter whenever it is not null or empty. Nothing checks what that text holds, so trailing statements, comments or other clauses go to DTO as they are. The same pattern repeats across many model classes with FK collection methods, so the fix has to be uniform across all of them.

I'll put one guard at the top of each method that calls ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter) and throws an Exception with "Invalid filter" when it fails. A single shared check keeps the rule in one place instead of scattering ad-hoc string tests. The default argument is "", so I still need to confirm that empty and null pass the check, or every unfiltered call will throw. Tests should pin three things: an empty filter returns all children, a valid condition still narrows the results, and a filter carrying extra statements throws before the DTO is called.